The work-hour note reason dialog, like several similar detail dialogs, keeps a copy of the detail collection taken once when it opens. After the user moves to another operation line, that copy no longer matches the current line. The dialog should hold no such stale snapshot.

At initialization the dialog picks the current WorkHrNoteSum from WorkHrNoteSumS by CurrentId. It then stores this._Details in __WorkhrNoteReasons. The comment there says the field is captured once, while DeleteDetail reads the reasons of whichever line is current when it runs. So the field is a snapshot of the entry line. It can drift from __workHrNoteSum once the current line changes, and anything that trusted it would act on the wrong collection. I could refresh the field in every navigation path, but _Details already resolves the current line each time it is read, so a second copy adds nothing.

Before I drop the field I still need to confirm that nothing else in the class reads it. The same cached-details pattern exists in the BOM, resource, routing and ECN dialogs, where the field also stays bound to the entry row, so I will remove it there as well. A test should open the dialog on one line, move to another, and delete a reason. It should check that the reason is removed from the current line's collection and that the entry line is left alone.